In network-share mode, pressing Return on selected files opens them straight from the local sharing folder and skips the server download that double-click does. Users can end up with stale or missing files. Return should behave like double-click when network sharing is active. Separately, re-downloading over an existing local copy should not leave leftover bytes from the old file.

The Return handler in the list view's key-down walks listView1.SelectedItems and opens each file from SharingFolder. Its own comment says it bypasses the server download that the double-click handler uses in network mode. So when Properties.Settings.Default.ActiveNetShare is true, Return opens whatever local copy exists, or fails, and does not pull the file. The least duplicative fix is to call listView1_MouseDoubleClick(listView1, null) when ActiveNetShare is on, and to keep the existing loop for local mode. Passing a null event args is only fine if that handler never reads e. That is probably the case, but I still need to check it. It also needs to handle every selected item, not just the focused one.

While looking at the download path, I see it writes into SharingOverNet with FileMode.OpenOrCreate. When the new content is shorter than an existing file, the old tail bytes survive and the file ends up corrupted. FileMode.Create truncates the file first.

Tests should check three things. Return in net mode triggers the download for every selected file. Local mode still opens directly. Re-downloading a shorter file yields exactly the server bytes.